The attachment list built while scraping responses often comes out as JSON the server cannot parse. Card fields, descriptions and attachment names are pasted into the string as they are. Any quote, backslash, line break or tab in that text breaks the structure. The server then rejects the list or misreads it. Separately, every response gets the same acknowledgement PDF, always the one for the first card on the page, rather than its own. Each response should produce a well-formed list and download the acknowledgement that belongs to it.

Today the attachment list is assembled by hand-concatenating strings. Each card adds a fragment with a leading comma, and the comma is stripped once the list is wrapped as {"AttachList": [...]}. The card values Atype, Ot_Desc_Text and Field1 through Field4 are only trimmed before they go in. Ot_Desc_Text also has its question marks replaced with spaces. In the document branch, At_Desc, AtName and fName go in completely raw. A double quote in a field closes the JSON string early. A backslash starts an escape the parser doesn't expect. A literal newline or tab inside a string is not valid JSON. Scraped descriptions and names can easily contain any of these.

I'd rather not switch to a serializer here. The fragments are built piece by piece across a loop and stitched together later. Restructuring that means touching the comma-stripping and wrapping logic elsewhere in the file. A small private static helper that escapes one value keeps the concatenation exactly as it is. Each value just goes through it. The helper has to replace backslashes first. Otherwise the backslashes it adds for quotes and control characters would be doubled again. After that it escapes the double quote and turns carriage return, newline and tab into \r, \n and \t. Other control characters below 0x20 aren't covered. That seems acceptable for text scraped from a page, but it is the remaining edge. I'm wrapping the values that plainly carry free text: Atype, Ot_Desc_Text, Field1 to Field4, At_Desc, AtName and fName. The other fields in those fragments still need a look.

The acknowledgement problem is separate but lives in the same loop. The lookup uses a page-wide XPath for any button containing 'Acknowledgement'. FindDriverElement then returns the first match, so every iteration grabs the first card's button. I'll scope it the same way the cards are indexed. That means the i-th div whose child div holds a mat-card with class 'boxPadding mat-card', then the button inside it. XPath positions are 1-based, so I need to confirm that i is 1-based wherever it's declared. I also need to confirm that i counts those same containers, or the lookup will be off by one or miss entirely. The existing numbering comment still holds: the acknowledgement takes the position after the last document, for example R1_A4.pdf after three documents. Only which button is clicked changes.

If a card has no acknowledgement button, the scoped lookup should return null after its wait. The existing null check then skips the download. Previously that card would wrongly have picked up another card's acknowledgement.

A test should feed values with a quote, a backslash, CRLF and a tab through the list building. It should check that the wrapped result parses and round-trips to the original text. A trailing backslash is a worth a separate check, because if escaped out of order it would swallow the closing quote. For the acknowledgement, a page with two or more cards should show each response saving the file from its own card.